The queries behind PesquisarLstPISOrdenadaGrupoRepInclusao and a related DAO method add their parameters in a different order from the one their SQL uses (@grupoRepId before @RepId). A provider that binds by position would swap group and REP ids. I want both methods to work whatever the provider, and a test to cover it.

Both data-access methods build SQL that names @grupoRepId first and @RepId second. They add @RepId to the command first, though. One of them already carries a comment warning that a provider binding by position would depend on that order. With a name-binding provider this works. With a positional one the group id and the REP id get swapped, and the result is silently wrong rather than an error. The simplest fix is to add the parameters in the order the SQL uses them, with a short comment saying why. Renaming parameters or rewriting the SQL would be a bigger change for no gain. I'll also look for other methods with the same mismatch.

For the test, the existing group fixture gives me a place to start. After associating ana with the group, I log an inclusion ("I") for ana and bia on REP 5, employer 1. Then I assert that PesquisarLstPISOrdenadaGrupoRepInclusao(grupo.grupoID, 5) returns their PIS values as the array ana then bia. Asserting an array pins both the content and the order. Choosing a REP id distinct from the group id should make a swapped binding show up as a failure.